Two clothing helpers in Home.Object can throw a null reference. One collects a resource name for each LOD and fails when the object UUID is unknown. The other reads a "clothing_items" list and fails when that data is missing. Both should return quietly instead, with the first giving an empty resource list.

The per-LOD resource collector calls ObjectManager.Instance.GetObject(uuid) and goes straight on to object_def.GetComponent("clothing"). A comment there even says GetObject may return null and that this method, unlike the other clothing helpers, does not check. So an unknown UUID throws. I'll guard object_def and return the resources list, which is probably still empty at that point. That matches how the method already handles a missing clothing component.

The second method has a copy-paste slip. After casting compo.GetData("clothing_items") to ObjectList, it tests compo == null instead of clothing_items == null. compo has already been dereferenced by then, so that test can never help. A missing entry, or one that isn't an ObjectList, falls through and fails later. Checking clothing_items fixes it. Tests should cover an unknown UUID giving an empty list, and a component without a "clothing_items" list returning without throwing.